The list of spawn-point square indices in PlayManagement is named `tt`, which tells a reader nothing. CheckChuBingDian fills it, and the refresh code and the wizard-placement fallback read it, so anyone following how spawn cells become visible or where a wizard lands has to trace the field back to understand it. Please give it a name that says it holds the spawn points. In the refresh loop, drop the single-use temporary that only holds the index. Behaviour must stay exactly the same: same cells, same order, same random choice.

Right now `tt` is a private List<int>. CheckChuBingDian clears it, then scans MapData.mapdata and MapData.mapdata2. For every cell equal to 22 it appends i + p * line. Later the refresh code walks the list. For each entry it enables the UISprite on squares[entry] and checks the PlaySquare state, and it has an extra temporary `ss` holding the index. Afterwards, if RankData.moFaShi > 0, mfsIndex == squares.Count and the list is non-empty, it picks a random entry with UnityEngine.Random.Range(0, tt.Count) and sets that square's type to moFaShi. The only problem is readability. The method itself calls these cells chuBingDian, and the doc comment has to say "stored in tt", so the field should carry that same name.

I'll rename the field to chuBingDian, matching the method name, and update the summary comment to match. I'll also index squares[chuBingDian[i]] directly instead of going through `ss`. I could have picked an English name like spawnPoints, but the surrounding identifiers (CheckChuBingDian, moFaShi, mfsIndex) use pinyin, so matching that keeps the file consistent. The field is private, so no other class can refer to it. Still, I'll check that nothing reaches it by reflection or by a string name, and that nothing else in this class still says `tt`.

Edge cases to preserve: if neither layer has a 22, the list is empty. The refresh loop then does nothing, and the `Count > 0` guard still prevents Random.Range over an empty range. Duplicate indices, from the same cell being 22 on both layers, stay as they are now. A test should load a map with spawn cells on both layers and confirm the same squares are enabled as before. It should also run a map with no spawn cells while moFaShi is greater than zero and confirm no wizard is placed and nothing throws.